Handlers registered for the same event currently run in reverse registration order, so the last subscriber reacts first, which is surprising. Subscribers should receive an event in the order they registered. Firing an event with arguments should also not require naming a priority when the default low priority is fine.

In EventsManager, each registered delegate's invocation list is walked from the last index down to zero. Each delegate is then probably wrapped or queued as a DRADEROEvent. Since GetInvocationList returns delegates in subscription order, the newest subscriber runs first. I will walk the list forward instead, so delivery within one priority follows registration order. I won't re-sort or reverse later, because the list already holds the order I want. Anything that relied on the reversed order, such as a late subscriber meant to pre-empt an earlier one, still needs a look.

Passing arguments currently forces callers to pass a DRADEROEventPriority, as SaveGameState does with default(DRADEROEventPriority). I will add a Fire(string, params object[]) overload that forwards with LOW. Calls that pass an enum value still bind to the priority overload, because the enum is the better conversion. One edge case is a literal 0 as the first argument: it converts implicitly to the enum, so it probably binds as LOW priority with no arguments. Tests should pin down handler order and that case.